When the Yosiki form reopens, either after a restart or after reading the last claim back, the tab that was selected when the data was saved should be the page actually shown, with that person's data. Under Mono this does not happen. The saved selection is lost, and a different page stays on screen while the tab strip claims another. The current tests never catch this because they use only two people, so the wrong page happens to be the right one. The tests should fail on this bug and pass once the shown page follows the saved selection.

On load, NJA000G02 walks the tables from last to first and inserts each page at position 0, so tab i ends up matching DtList(i). It then compares each index against dsYosiki.SelectedTableIndex to decide which tab may be captioned 作成中, and finally sets SelectedTab to TabPages(dsYosiki.SelectedTableIndex) and g_iCurrentTab to the same value. Under Mono, inserting the first page raises SelectedIndexChanged, and that handler sets SelectedTableIndex to 0. By the time the loop and the final selection read it, the saved value is gone. On top of that, the first page inserted stays visible, and after the later inserts it sits at the end. Because the selection index stays at 0, asking for tab 0 changes nothing on screen.

The form fix reads the saved index into a local before any page goes in, and uses that local everywhere. It also selects the last index first and then the saved one, so the page that is really visible changes. I could add a guard flag in the SelectedIndexChanged handler instead, but that would not explain the stale visible page. The same pattern appears in NJA000G03 for the doctor form, so DoctTests need the matching updates.

The tests are the part I am working on now. With two people and tab 1 selected, the page inserted first is table 1, and it ends up at index 1. That is exactly the wanted page, so SwitchTab_ChecksSavesAndCaptions_RestartRestores passes by coincidence. I will add a third person through btnNew and YosikiPerson("0000000003", "介護三郎") so that index 1 is the middle tab and the first-inserted page ends up at index 2. I will then save dsYosiki to YosikiData.dat explicitly before Ui.Start(keepHome:=True). That probably makes the file on disk hold the selection of tab 1 and not depend on when the form itself writes it. After the restart the test should check the captions for all three people and the visibility of every page as "False/True/False". It should also check txtHihokenNum together with txtName, since a name alone could match by accident. The loop over table contents grows to three tables, with 福祉用具貸与 numbered 3 down to 1.

The read path probably goes through the same loading code, so Read_ShowsThePeopleOfTheLastClaim should select tab 1 before writing the claim. After btnRead it should assert that page 1 is visible and page 0 is not. The grid value then becomes 福祉用具貸与1, because tab 1 is 介護一郎. The table check on DtList(0) still expects 福祉用具貸与2, which shows the data order itself is unchanged.

One edge case is the SelectedIndex = TabCount - 1 step when only one page exists. There it is the same as selecting 0, which looks harmless but is worth a look. I will rename both tests so their names state what they now pin down.